The rights check in the profile editing view model looks up the admin feature for access groups instead of profiles, and its warning names the wrong entity type. Users should be allowed or blocked according to their profile rights, and the warning should name profiles.

Before the modify path runs, this method asks the AppRightsManager for the feature behind OxygenDataType.AccessGroup. If the user can neither create nor update that feature, it shows a "Not enough right" warning whose message formats the same enum value into the type name. So the decision and the text both follow access-group rights. That is probably wrong for a screen that edits profiles: a user with profile rights but no access-group rights gets blocked, and the opposite case slips through. I'll use OxygenDataType.Profile in both places so the check and the message stay consistent.

The enum is being tidied in many places, with names like Page_Model becoming PageModel and PAGE becoming Page. I still need to check that Profile is the right member, that GetFeatureByAdminDataType maps it to a real feature and does not return null, and whether other view models reuse AccessGroup in the same way. A test should cover a user who can update profiles but not access groups, and should expect the warning text to name 'Profile'.